The shop window test waits a fixed two frames after opening and only checks the money line. That wait can be too short or too long, and the goods list is never verified. I want the test to wait until the first goods item exists and then check its displayed price.

Right now the test opens ShopWindow with UIManager.Show and then calls Run("frames 2") before asserting the "Money" text. Filling in the goods is probably asynchronous, perhaps waiting on a shop reply. A fixed frame count is a guess. If the items arrive later, any check on them would be flaky. If they arrive sooner, the test just waits for nothing. The test never looks at the goods list, so a broken item render would pass unnoticed.

I'll replace the frame wait with OnlineTests.RunUntil, polling until transform.Find("Goods/Item0") is non-null. That ties the wait to the actual condition instead of a count. Once the item exists, I'll assert that "Goods/Item0/Price" reads "100", which fits the "5000 / 100" money line. The money assertion and the later QUERY_SHOP_ITEM_PRICE flow stay as they are. I still need to check whether RunUntil has a timeout, so that a list that never populates fails the test rather than hanging it.